The Boomerang projectile's method for setting its turning point is named in lower camelCase. Every other method used around it, such as SetAsset, SetOwner and SetItemAsset, uses PascalCase. It should follow the same naming convention so the API reads consistently and callers aren't tripped up.

In the item code that spawns a boomerang, both spawn paths call SetAsset and SetOwner, then setTurningPoint, and then SetItemAsset. Only setTurningPoint breaks the PascalCase convention used by the project's public methods. The method itself, in Boomerang within Glade.Projectiles, just stores the given Vector3 into the Vector2 field turningPoint. Nothing about its behaviour is wrong. Only the name is off.

I'll rename the method in Boomerang and update both call sites here. One is the path that also sets isPlayerProjectile. The other is the path that then calls owner.SetBusy(BusyTime). An alias or wrapper that keeps the old name would only preserve the inconsistency. A plain rename is cleaner, and the compiler will flag any caller I miss. Other code may call the old name too, including scripts or prefabs elsewhere, so I still need a project-wide search for setTurningPoint. There is no behaviour change, so there is no new test to write. It's enough that the project compiles and a thrown boomerang still returns from the same point.